Deleting an employee record from idm_zamestnanec currently skips any permission check and leaves no audit trail, so any session can physically remove an employee with nothing left to show it happened. Deletion should require the right permission and be recorded in the audit log.

Right now the Zamestnanec delete path returns early in one case, then builds the command, runs "DELETE FROM idm_zamestnanec WHERE id_zamestnanec=?", and writes only a TraceLog entry of the SQL. It never asks the active session whether the user may write to the table. The comment even admits that no audit record is written. Because the delete is physical, the row is gone with nothing behind it. I'll guard the delete with Core.Data.Instance.ActiveSession.JeOpravnenProFunkci(202), the function for saving records of idm_zamestnanec, and throw a DataException with a Czech message when the check fails.

The check goes after the early return and before the command is built, so nothing runs without permission. After a successful delete I'll save an AuditLog entry carrying the id, enTrida.Zamestnanec and "Smazání záznamu". The audit only follows a successful ExecuteNonQuery. I'll also fix the comment. Tests should cover two cases: a session without permission gets the exception and the row remains, and a permitted delete writes exactly one audit entry.